Public XML doc comments across the engine still label shipped behaviour as "MVP". This includes the WAL payload kind enum, the read isolation enum and the live database facade. The single-writer auto-commit payloads, the single-key secondary posting index frame and the half-open row/value invariant interval are all described that way. To API consumers the label reads as if these features are provisional or experimental. The documentation should describe the current behaviour plainly, without the "MVP" qualifier, and leave every member's meaning otherwise intact. IntelliSense and generated docs should then present these as supported engine features.

In the WAL payload kind enum, several summaries start with "MVP single-writer auto-commit:". These are on DeleteInt32RowByFirstCell, InsertRow and DeleteRowByPrimaryKey. The index postings batch frame refers to "the MVP single-key secondary posting index". The invariant interval kind begins "Half-open MVP row/value invariant interval". The prefix carries no technical information. It is a leftover project-phase tag that now makes stable on-disk payload kinds look temporary. The same wording shows up in the read isolation enum ("MVP default") and on the live database facade and its observable properties, so I am cleaning these up together.

My approach is purely editorial. I drop the word and capitalise the sentence where it started one, so the comment becomes "Single-writer auto-commit: …". Nothing else changes: not the enum values, not their numeric assignments, not the cref targets. Those numbers are persisted in WAL frames, so touching them would break replay of existing logs. I could have rewritten the comments more thoroughly, but that risks drifting from what replay actually does. I am not renaming internal identifiers such as LorrovexMvpObservableHub or the _mvpObs field either. They are not user-facing text, and renaming them belongs in a separate change.

There is no runtime effect. A test needs to pin only one thing: the payload kind numeric values stay exactly as they are. Checking that the docs still build, with every cref resolving, is worth doing. It also probably makes sense to search the rest of the project for other "MVP" mentions in public summaries. If the project has a consistency test, it could assert that no public XML summary contains the term.